Several screen tests build the question pop-up by hand, each repeating the same long list of label paths. In one test the list is assembled a different way than in the others. When the pop-up's layout changes, every copy has to be updated by hand. Building the pop-up should be one shared test-kit step that every test uses.

Today the two question pop-up tests in PopUpScreenTests each call ScreenTestKit.MakeScreen<ScreenManagerQuestionPopUp> with the same fifteen hand-written paths. The menu test needs the pop-up only because the enter-code screen's handlers show it. It builds the same set a different way, joining a "contentPanel/labelAndInput/" prefix onto eight short labels and then adding the rest. The copies can drift apart without anyone noticing, and the menu test's version is hard to check against the others. I'll put one static helper on ScreenTestKit beside MakeScreen. It calls MakeScreen with the full path list and returns the ScreenManagerQuestionPopUp, so tests that check the pop-up keep their reference and the menu test can ignore it.

I spell out the paths in full rather than keeping the prefix trick, so they read the same as the existing literal list. Before deleting the menu test's version, I need to confirm it produces exactly those fifteen paths. All three call sites then switch to the helper. The menu test may no longer need its System.Linq import, which is worth a look. The existing tests still cover the behaviour: the COMING_SOON and SIDEKICK_REQUEST flows and the code-entry flow should pass unchanged.